Updating a sub-item's price on a sale receipt line can crash when no line is currently selected in the receipt list. The tax code lookup fails in that state. The update should still go through, keeping the line's existing tax code when there is no selection. Separately, the override-permission confirmation should not carry over from an earlier action into this update.

Right now the sub-item update method finds the matching line in ListSaleReceiptDetails by GroupItemID, SubItemID and LevelID. It then recalculates the regular price, the discount and TotalAmount. After that it copies SaleReceiptSelectedItem.TaxCodeID onto the line before calling Calculator_TotalTaxForItem. That copy assumes something is selected. When SaleReceiptSelectedItem is null it throws, and the exception lands in the surrounding try, so the tax step is skipped. I'll use a null-conditional with a fallback to the line's own TaxCodeID. That keeps the current behaviour whenever a selection exists. I'm not adding a guard that skips the whole tax recalculation, because TotalTax has to stay consistent with the new TotalAmount.

I'll also clear Utils.IsConfirmOverridePermission at the start of the method. A confirmation left over from an earlier action probably shouldn't authorize this update. Other code that reads the flag still needs a look. Tests should cover two cases. With no selected item, the update completes, the line keeps its tax code, and TotalTax is recomputed. With a selection, the selected item's tax code is still applied.